The search window's keyboard shortcuts have no test coverage: Ctrl+I to open filter mode, Ctrl+H for replace mode, and F3 for find-next. The tests reach these modes only through menu or button handlers. The shortcuts should be exercised directly so that a broken key binding fails a test.

Right now the filter test switches the search window into filter mode by calling the private mnuFind_Click handler with W.mnuFilter as sender. That proves the menu path works. It says nothing about the key handler on the form, which is what a user pressing Ctrl+I actually hits. The replace test and the navigation test have the same gap: they use mnuFind_Click with mnuReplace and a click on btnFindNext.

I want to drive the form's frmSearch_KeyDown through Harness.CallPrivate instead, passing a KeyEventArgs built from Keys.Control Or Keys.I, from Keys.Control Or Keys.H, and from Keys.F3. The sender is W itself, as it would be for a form-level key handler. The rest of each test stays as it is. For the filter test that means the "Filter Result" tab and the "a, b, c" result, with the filter options set up beforehand. If the key handler probably routes to the same mode switch as the menu, both paths end up covered as long as the menu path keeps its own test elsewhere. That still needs a check, because otherwise menu coverage is lost.